Importing a PDF order is needlessly slow when it lists many articles, because the whole PDF text is rescanned for the quantity pattern once for every article found. The result should be unchanged: quantities still pair with articles by position, only faster on large documents.

Right now the loop over articleMatches builds a new Regex for "(gb.|stk.)([0-9]{1,4})([^.])" and runs Matches over the full pdfContent on every pass. The result does not depend on i, since each pass just indexes the i-th quantity match, so the work grows with the number of articles times the text length. It also constructs the same regex again and again. I'll compute quantityMatches once, next to articleMatches, before the loop. The body then reads quantityMatches[i] exactly as before.

I'm keeping it simple rather than caching a static compiled Regex. Hoisting removes the repeated scan, which is the real cost. Behaviour must stay the same. If i is at or beyond quantityMatches.Count, or the parse fails or gives 0, the quantity still falls back to 1 as the comment says. A test should check that a PDF with several articles and fewer quantity markers gives the same quantities as before, including the fallback for the missing ones.